The clone helpers in Module1 for the ColorPage extension have opaque names, wvs, wwt and wxu. Callers and tests cannot tell from the name that these copy a Row, a Page or a ColorPage, and the test header has to explain it. Give the three clone members descriptive names, to match CpPageMarshal and the other named cp members.

Module1 has three clone helpers. Each allocates a fresh record and copy-constructs it from the source, and each carries a comment on its sizes: wvs and wwt use a 64-byte Row or Page layout, and wxu uses an 80-byte ColorPage, whose delete has to match. The bodies are fine. Only the names are the problem. Other cp members already read as CpRowCopyConstruct, CpPageMarshal and CpColorPageUnmarshal, so I will rename these to CpRowClone, CpPageClone and CpColorPageClone and leave signatures, pointer types and bodies exactly as they are.

Because this is a pure rename, every caller has to change with it. ColorPageTests calls Module1.wwt in its copy test, and its header comment names wwt as well. Both need updating. The other count and setter names in that header, such as wyr and wze, stay as they are. I still need to search the project for remaining calls to wvs and wxu. The existing test, which checks that a copy of a Page writes the same text as its source and does not depend on it, already pins down the behaviour. It only needs to call the new name.